The screen tests capture printed frames through a private helper that swaps Console.Out and toggles GraphicsDevice.PrintFrames by hand. A new set of level tests needs the same capture, but it has to stay active across a whole test and be able to look at just the most recent frame. Frame capture should be shared by all test classes, and restoring the console should be guaranteed.

Today the private Frames(Action) helper saves Console.Out, points the console at a StringWriter, and sets GraphicsDevice.PrintFrames to true. It then runs the steps and, in a finally block, turns printing off and restores the console before returning the text. That only fits a single block of steps. The upcoming level tests keep capture on through the whole test and check the latest frame after each input, for example which area name and locked thumbnails are on screen. Copying the save/restore code into a second class would be fragile. So I'm moving it into a shared disposable Frames class in the common test support file. Its constructor redirects output and turns printing on, and Dispose undoes both. It has All for the full text and Last, which returns everything from the last "--- " marker, or the whole text if there is none.

Inside this file I keep the helper's shape, so the callers barely change. It becomes Printed(Action), which wraps the steps in a using block and returns frames.All. I rename it because Frames is now the type's name. The menu, stats and credits tests only need their call sites renamed. The using block keeps the old guarantee that the console and PrintFrames are restored even when the steps throw. Tests should confirm that the existing InOrder checks on captured text still pass.